When the server assigns a player to the "RandomizeChallenges" experiment but the game config has no section for it, we have no end-to-end check that the game still behaves. What should happen: no challenges are drawn, and the machine's spins keep playing and paying normally. This needs a regression test so that a missing config section never breaks spinning for the players in the experiment.

The JobsETests class runs the game in process and already covers the challenge UI and missions. Nothing covers a player placed in the RandomizeChallenges experiment while the config lacks that experiment's section. The risk is that challenge drawing throws or stalls, and spins stop resolving. I want to pin down the outcome, not how ChallengeManager gets there. Only the test file changes, so I am treating the current behaviour as correct and adding a regression guard.

The test sets UserManager.Instance.Experiments["RandomizeChallenges"] to a NotSplit experiment with Value 1. It raises the user to level 2 with Exp 5000 and UpdateLevel. This gets past the first-time experience's scripted wins, whose first spin tap shows that experience's last dialog, which I close through DialogManager.CloseAllDialogs. Then it forces a loss with SlotLogic.OverwriteSeed(12), the QA seed, spins, and waits. The assertions are that credits end at the starting value minus the bet of 100 plus level 2's grant of 2000, and that ChallengeManager.Instance.GetChallenges() is empty. The seed override and the experiment entry are global state that other tests can see, so the finally block resets SeedOverwrite to 0 and removes the experiment even when an assertion fails.